The locals in CalendarChartEnabling.MStart have opaque names, defWithDefID and flag, which make it hard to see at a glance that the method looks up a calendar definition and toggles UI based on whether it is available. Rename them so the intent reads clearly, with behaviour left exactly as it is.

MStart looks up a CalendarDef by calendarID through ChartDataObject<CalendarDef, CalendarChartData>.GetDefWithDefID. If the result is null, it logs an error naming the game object. Otherwise it copies the def's isAvailable into a bool. That bool then sets the active state of gameObjectReference, or of the behaviour's own gameObject when no reference is assigned, and the inverse of it sets groupOffIfAvailable when that is assigned. The only trouble is readability: "flag" says nothing about what it holds, and "defWithDefID" just echoes the lookup call. I'll name them calendarDef and isAvailable, matching the type and the field they mirror.

This is a rename of two locals inside one method, so nothing outside it has to change. All the existing cases stay as they are: a missing def still logs and defaults to false, the fallback to base.gameObject stays, and the inverted group still gets !isAvailable. No new test is needed. A quick check that the object and groupOffIfAvailable still toggle the same way for available, unavailable and missing calendars is enough.